The integration tests for the STOMP JMS client cover basic send and receive and the message body types, but nothing of the harder parts: transacted commit and rollback, client and individual acknowledge with Recover, stopped connections, closing a consumer during a blocked Receive, temporary queues as reply-to, durable subscriptions, selectors and no-local, and how dropped sockets or gateway DISCONNECTED and ERROR frames reach the exception listener. Regressions in these paths would go unnoticed. The suite should exercise each of them against the real gateway, or against a scripted channel where a live server cannot produce the condition.

Today the helper that opens connections always builds a fresh StompConnectionFactory pointed at Servers.Gateway, adds the connection to the tracked list, and starts it. That is fine for plain messaging, but the reconnect tests need a factory with their own properties and a swapped ChannelFactory. So I'll let Connect take an optional factory and fall back to the default when it's null, so existing callers are untouched and the new connection still gets tracked and cleaned up. Several tests also pull text out of received messages, some of which may be null on timeout, so a small static helper that returns null for a null message keeps the assertions short.

For transactions I want one test that shows a rolled-back send never appears, a committed one appears exactly once, and a received message that is rolled back comes back with JMSRedelivered true, then disappears after commit. I check absence with a short Receive(300) on an independent auto-acknowledge observer, and presence with a generous timeout. For acknowledgement, Recover should redeliver both unacknowledged messages with the first flagged as redelivered, and acknowledging one in client mode acknowledges everything the session has received, so a fresh consumer sees nothing. Individual acknowledge is mode 10, which is not one of the ISession_Fields constants I'm using, so I pass the literal; acknowledging only the second message must leave the first behind, redelivered.

Delivery control gets its own cases: a stopped connection must hold messages away from a listener until Start, and closing a consumer must unblock a thread sitting in Receive() with no timeout and make it return null. I seed the captured result with a non-null message so the null assertion is meaningful, and bound the join with Servers.Wait. Temporary queues should work as JMSReplyTo through an unidentified producer, and sending after Delete should throw InvalidDestinationException; I also create and delete a temporary topic in passing. Durable subscriptions need a client ID, hence Connect("client-" + _name), and should retain a message sent while closed, and lose it after Unsubscribe. Selectors combine properties, JMSType, AND, OR and NOT on a boolean; of the four messages only red/5/small and red/1/big qualify. No-local on a topic must drop the session's own publish but keep another connection's.

Reconnection is harder to stage against a live gateway. Rather than kill the server, I plug in a channel factory that makes real ByteSocketChannels and remembers the last one, so the test can close it. With small reconnect delays and a maximum of two attempts, the first drop should yield ConnectionDroppedException then ConnectionRestoredException. For the failure path I point the factory at a loopback port found by briefly binding a TcpListener to port 0 and stopping it, so reconnect attempts should be refused and end in ReconnectFailedException. A tiny race exists if something else grabs the port, which I accept.

DISCONNECTED and ERROR frames can't be provoked on demand from the gateway, so a fake channel that is also its own factory answers CONNECT with CONNECTED and lets the test feed raw frames. DISCONNECTED with keep-alive:true should surface as ConnectionInterruptedException, a later CONNECTED as ConnectionRestoredException, and an ERROR frame's message header should become the exception message. I'll need to confirm the ByteBufferUtils conversions exist with those names.

The exception-collecting listener is used through a shared helper that waits up to Servers.Wait for the next one and returns null otherwise, so a missing event fails the type assertion instead of hanging.